When the video-window selection changes, the callout rubberbands of the previously selected windows are not cleared. The wrong window's callout gets deleted instead. Also, dialog corner positions come out wrong when a dialog is not in the same visual tree as the parent. Both should behave correctly.

In the loop over prevSelectedVW, each lastSelectedVW has its rubberband deleted by id and its cursor reset. But the callout deletion is passed vwFrmEle, which is probably the newly targeted window. So the previously selected windows keep stale callout rubberbands, and the target's callout may be removed by mistake. The fix is to pass the loop variable. A test should select several windows, then select another one, and check that every earlier window's callout is gone.

For the dialog bounds, win.TranslatePoint(..., parent) assumes win and parent share a visual tree. Dialogs are probably separate windows, so that assumption likely fails. I'll map each corner through screen coordinates instead: PointToScreen on win, then PointFromScreen on parent. One edge case is that PointToScreen throws if a visual isn't connected to a presentation source, so I need to check that the preceding skip (continue) filters out windows that aren't shown.